The time and expense entry work item no longer builds against the current schema library. Every place that gets a table's name from the `TableInfo` descriptors still uses the old member. This affects Sheet_Entry, Custom_Value, Attachment, the integration staging tables, Interaction, Link and the others. The disconnected export/import and the refresh of sheet entries from the server are blocked until it compiles again. They must then behave exactly as before: the same DataSet tables looked up, the same server queries issued, and the same XML element names recognised when importing a disconnected file.

This file reaches tables by name in many places, mostly through `TableInfo.<Entity>.TableName`. It uses those names to index `DataSet.Tables` in the custom-fields dialog, the custom value merge and `SetupFacade.RemoveDeletedRows`. It uses them to clear the `sourceEntitySubset` tables before each transfer, in `LinksControlData.Get` and `GenerateLinks`, in `remoteDataService.QueryTable` and in the `TableQuery` list. They also drive the hand-written XML import loop, which compares `reader.Name` against them and stores them in `currentTable`. The descriptors in the schema library probably expose the table name as `Name` now, so `TableName` no longer resolves and the whole file fails to compile.

The fix is to read the name from `Name` at every one of these sites and change nothing else. The descriptors still carry `TableInformationKey`, and the code keeps using it for the attachment and custom field restrictions, so those expressions stay as they are. The surrounding logic stays the same: the delete-before-merge step, `EnforceConstraints = false`, and the pseudo columns `attachment_action` and `task__task_order_description` added to the remote subset.

I considered two alternatives. One is to add a local extension or shim that gives back a `TableName` on the descriptors, so that this file would not need touching. That keeps two spellings alive for the same thing and hides the library's change. The other is to follow the import loop, which already indexes `importDataSet.Tables["Integration_Sheet_Entry"]` and similar names with literals. Spreading literals further would drop the single source of truth for table names, so I am not doing that. Reading the name directly from the descriptor is the smallest change and adds no new source for any name.

The risky part is the XML import. The reader matches opening tags against `TableInfo.SheetEntry`, `IntegrationCustomValue`, `AttachmentContent` and `Attachment`. On a sheet entry opening tag it sets `currentTable` to the integration table's name. It also accepts the closing sheet entry tag even though `currentTable` holds the integration name. After that, `importDataSet.Tables[currentTable]` must find the table whose literal name is used for `NewRow`. If `Name` returned something other than the old value, for example a display caption or a schema-qualified name, every comparison would fail without any error. Rows would never be added and the import would come back empty instead of throwing. So I need to confirm that `Name` yields the same physical table name string that `TableName` did. The same check matters for the attachment branch that converts `table_information`, and for the `sheet_entry_KEY` remapping, which depends on `currentTable` matching.

Other files in this project break for the same reason. Some refer to `SheetEntryEntity.TableName`, which now appears to be `_TableName`, in grid captions and field items. One file has a `PracticeSchema.PmIntegration` using directive that no longer seems needed. These go in together so the project builds as a whole. Any remaining `.TableName` uses against `TableInfo` elsewhere still need a search.

A test should pin down a full export/import round trip. It should write a sheet entry with custom values and an attachment to the disconnected XML format, import it, and check that rows land in the integration sheet entry, integration custom value and attachment tables with the key and table information remapped. It should also cover refreshing a disconnected entry: a custom value deleted on the server must disappear from the grid after `RemoveDeletedRows` and the merge. Finally, it should cover transferring an entry, with its links carried from the integration table to the sheet entry table.